The dev tools test scene only shows that the tools do nothing outside the editor. The screenshot tool's real job, capturing a screenshot when run in the editor, is never exercised. The host run needs a way to act as the editor so that capture can be tested end to end.

Right now the test runs J33/tools.json for 10 frames and asserts the output is empty, because the host never reports itself as the editor, so the tools stay silent. I want the host to be able to set Application.isEditor. To do that I add an editor field to Options, a matching --editor switch on the command line (it also goes into the usage text), and an editor parameter on HostRun.Scene that defaults to false so other callers keep working. Runner assigns Application.isEditor from the option, next to where it sets isDebugBuild. That is simpler than rigging a special scene.

The test should check that the F2 handler logs "Took screenshot to: ../screenshots/screen_". It should also check that the newest folder under ../screenshots, found by sorting the names, holds screencapture0.png. Sorting works only if the folder names sort in time order, which the timestamped names probably do. Folders left over from earlier runs are harmless because the test picks the latest one. The existing checks on the Rating stars stay as they are.